The AI state commands in this file refer to members that do not exist. The network message kinds are expected under GameDB.Network, and the refresh-range command calls an owner method, RefreshRange, that is not there. The file therefore fails to build. These commands should compile and keep working: resetting a variable and triggering a skill should still send the same messages, and the attack range should still refresh after a special skill.

Right now AIStateCommandResetVariable and AIStateCommandAction pass (int)GameDB.Network.AIVARIABLE_RESET and (int)GameDB.Network.AICHARSKILL_TRIGGER to AIState.SetAIMessageInt32. AIStateCommandRefreshRange calls _owner.RefreshRange with GameDB.ActionActionIndex.REFRESH_RANGE. None of these resolve. The relay message kinds belong with the AI code, so I put them in an AIRelayMessage enum next to AIStateGroup, with AIVARIABLE_RESET = 1 and AICHARSKILL_TRIGGER = 2, and cast those values to int. I do not grow GameDB with a Network class that only the AI would use.

For the range refresh, the owner already has setAttackDistance. It reads LAST as the next queued action, or the body's own range if nothing is queued. So REFRESH_RANGE in GameDB.ActionActionIndex maps to ActionIndex.LAST, and the command calls setAttackDistance with it. The skill trigger must still go out even when the owner has no ActionObject.

The receiver of AIState.SendPacket still needs a look, to make sure it decodes the packet type with the same numbers. A test should pin down that each command sends packet type 1 or 2, and that refreshing after a special skill gives the next queued action's range.